The reward-ad buttons in the game scene have no automated coverage. The skip-level button, the free-coins button that pays without a wait, and the video ad item each have their own no-ad display, payout and follow-up behaviour, and a regression in any of them would go unnoticed until someone tried them by hand. I want a test that pins down what each button shows when no ad is available, that a completed ad pays out exactly once per completion with duplicates ignored, and that skipping a level unlocks the next level and reloads the game through the loading scene.

The shop and ads tests already cover purchase and watch-ad masks on the shop canvas, but nothing covers the reward buttons placed in the in-game scene. From the assertions I intend to make, `RewardWatchAdButton` probably toggles between its `adStateAvailableText` and `adStateNoAvailableText` and opens `noad_dialog` when clicked without an ad. `WatchADsGetRewardNoWait` probably swaps `watchAdButton` for `noAdButton` and fires `OnReward`. `WatchUnityVideoAdItem` probably writes status into `rewardVideoReadyInfo` and logs into `testInfoText`. No production code needs to change, so the work is a single test that builds these objects itself. I still need to confirm each of these behaviours against the components rather than assume them.

I set up an "ingame" scene whose builder creates the three buttons with their child texts, buttons and dialog, plus a `WatchADsToSkipLevel` wired to the skip button. I also register an empty "Loading" scene, load "ingame", and run half a second so Start and Update settle. I build the scene objects this way rather than reusing a shop canvas because these buttons live on separate game objects and only need their own references filled in.

In the no-ad state, the skip button should show only its no-ad text. The free-coins button should hide the watch button and show the no-ad button. The video item should report "IsRewardAdReady : False". One subtle point is the pulse effect. The `WatchAdGetRewardButtonEffect` on the hidden watch button can still report `IsAnimate`, but the visible no-ad button must keep a scale of exactly `Vector3.one`, so I assert both facts. Clicking the skip button with no ad must open the no-ad dialog.

For payouts, I drive completions through `ZallalinSDK.Instance().CompleteRewardAdForTest`. Two back-to-back completions for the free-coins button must yield one reward, because a repeat within 0.5 s is ignored. After running 0.6 s, which is just past that window, a third completion must pay again. That edge is the interesting one, since a guard that is too wide or missing would both go unnoticed in manual play. For the video item I click watch, then complete with no target. I check that the log text reads exactly "\nVideo-> OnClickWatchVideo\nVideo-> OnRewardAdCompleted", which pins both the order and the format of the messages.

Last comes the skip-level path. Completing an ad for the skip button should set the user's `nowlevel` to 2 and mark level 2's `isunlcok`. It should also set `Loading.loadName` to "ingame". After running 2.5 s, the loaded level should be "Loading". That checks that the reload goes through the loading scene rather than jumping straight back into the game. The test calls `Host.Reset()` first so player data and the SDK start clean and earlier tests cannot leak rewards or level state into it.